When I cancel the device settings dialog after typing a different password, that unconfirmed password is still stored and saved with the known devices. Cancelling should discard the edit and keep the device's existing password. The dialog should also be released once it closes.

Right now, when `ShowDialog` returns anything other than OK, the method compares `device.Password` with `pendingPassword`. If they differ, it assigns `pendingPassword` to `storedPassword`, then calls `LoadSettings` and `SaveKnownDevices`. That turns a cancel into an implicit save of whatever was typed, which is backwards. I still go through the same branch, reload and save, but I assign `device.Password ?? string.Empty` instead. Anything `storedPassword` picked up while the dialog was open then falls back to the device's value and gets persisted consistently. A short comment will say that cancelling discards the edit.

`dlg` is also never disposed, and the card fix elsewhere in this pass is about cleanup too. So I capture the result, call `Dispose` right after `ShowDialog`, and only then branch on the result. A test should cover two cases: cancelling with a changed password leaves the saved device password unchanged, and confirming with OK still returns early as before.